Current speed can be entered in the current-vector editor as a dynamic pressure instead of a speed. The speed stored from such an entry must be derived with the project's own water density and gravity, not the sea-water density the unit assumes by default. Nothing checks this today, so a regression could quietly store wrong speeds for fresh-water projects. Add a test that pins this conversion down.

When a row is saved, the editor (FrmEditCurrentVector, through the non-public ToDBUnit it inherits from FrmEditCurrent) converts the Speed column from the chosen display unit to the database unit. When the UnitSystemCurrentSpeed selection is a pressure unit, the value p has to become v = sqrt(2p/ρ), with ρ being the weight density divided by gravity. The unit starts out assuming sea water, so a test that runs with default properties can't tell whether the project's density is actually used. I'll set GS.ProjProp's WATER_WEIGHT_DENSITY to a fresh-water 0.0624 and GRAVITY to 32.2 before building the form. That way only the project-driven path produces the expected number.

I'll select unit index 6 through MenuTestUtil.Field on the private SpeedUnit field. I'm taking 6 to be the psf pressure entry, and I should confirm that against the unit list. Then I build a five-column DoubleArray for depth 0, direction x and 500 in Speed, and invoke ToDBUnit by reflection, because it is non-public and calling it directly avoids going through the grid. The expected value treats 500 psf as 0.5 ksf, which means the database pressure base is probably ksf. I'll assert column 4 to 9 places. DoubleArray needs the com.solvetix.UtilG import, and I should check that System.Reflection is already imported for BindingFlags. The form and main window both get disposed, like in the other tests.